The warehouse app's database context is hard-wired to its own SQLite file and can't be built from DI options, so the database location can't come from appsettings.json and tests can't point it at a throwaway file. Searches that lower-case text also miss non-ASCII letters such as Cyrillic or Croatian names. The context should honour the configured connection, and case-insensitive searches should work for every alphabet.

Right now AppDbContext has no constructors and no OnConfiguring visible here, so every instance is configured the same way and ignores whatever the host registers. The new AddWarehouseData registration builds an IDbContextFactory with UseSqlite on a path resolved next to appsettings.json, so the context needs a constructor taking DbContextOptions<AppDbContext>. Tests and some code also still do `new AppDbContext()` directly, so I keep a parameterless constructor. It falls back to a static ConnectionString that the setup sets to the same resolved path. OnConfiguring adds UseSqlite only when options aren't already configured, so the factory's options win. I'd rather not drop the static, because direct construction is still used.

The second problem is SQLite's built-in lower(), which folds only ASCII, so ToLower()-based searches fail on names with other letters. The fix has to work no matter which constructor was used, so it goes in OnConfiguring as a connection interceptor. On each open, sync or async, it registers a "lower" function that calls ToLowerInvariant and passes null through. A test should search a Cyrillic or accented name in a different case and find it, through both the factory and a directly constructed context.